A shape captured on one device should show up in the blocker drawer when the same account logs in on another device. It should still be there after the user switches to another category and back. Today nothing checks this, so the capture could silently go missing on a second device.

The existing test captures a shape, leaves the editor and saves it, then checks that the saved design's MeshesUsed holds the captured mesh. That only covers the device that made the capture. I want to open a second Game on the same Store and log in as demo/demo123. Before clicking anything, it should wait until HandleSocialEvents is no longer waiting for data. Then it opens the Blocker and waits until the drawer lists shape3DInVoxelGrid #1 as "Capture". After that it switches to category #2 and back to #1 and asserts the capture is still listed. Switching back is the case most likely to rebuild the grid from a stale list.

The test harness can't click the drawer's category button yet. So the player-side button wiring needs an entry that maps the "categoryButton" child of UIPanelVoxel to VoxelPanelManager.CategoryButtonPressed, next to the finish button. If the capture doesn't appear on the new device, the cause is probably in how the drawer loads or caches its shapes, and I still need to look at that code.